Several test classes each carry their own copy of the same setup: point XDG_CONFIG_HOME at a fresh scratch folder, create the data folder, then restore and delete it afterwards. UpdateTests does the same by hand inside a helper. This should live in one place so the classes don't drift apart.

ModuleTests, and the reports, tray, wallpaper and configuration test classes too, each join the "Data folder" collection and implement IDisposable. Each remembers the old XDG_CONFIG_HOME, sets it to a temp folder with a GUID, creates GetAppDataPath() and deletes the scratch folder on dispose. The configuration constructor doesn't even create the folder. I'll move this into one abstract base class that carries the collection attribute, does the setup in a protected constructor and the teardown in an overridable Dispose. Each class then just inherits it.

Classes with extra cleanup, such as killing Xvfb or disposing the settings window, override Dispose and call MyBase.Dispose last. That way the environment variable is restored only after their own resources are gone. I'm assuming the collection attribute carries over from the base class, so serialization still needs a check. UpdateTests can drop its per-call temp folder and its own stub-folder search in favour of ISPTests.AccountsFile(). The existing tests should still pass, with no scratch folders left behind.